Generating a certificate PDF fails when some of the diploma's text fields are empty. If a record leaves out F1, F2 or any of F4 through F9, for example a missing middle line or optional note, filling the form aborts and no document comes out. The same happens for both outputs, the saved PDF and the print version. Incomplete records should still produce a document, with the missing fields left blank in the form. Operators often print certificates before every detail is filled in, so one empty field should not block the whole output.

Both form-filling routines in this view model set most AcroForm fields by passing the matching property of _dip straight to fillPDF.SetField. One routine feeds stamperPDF and the other feeds stamperPRN. F0 comes from _settings.Caption. F3 is a date and goes through ToShortDateString, so it always produces text. The string fields F1, F2 and F4–F9 are passed as they are. When a record has never had one of them set, the property is null. iTextSharp's AcroFields.SetField probably does not accept a null value and throws, so the document is never flattened or closed.

The simplest fix is to replace a null with an empty string at each call, using _dip.F1 ?? String.Empty and so on for every string field, in both routines. I could instead make the properties on the diploma model default to empty strings. But that model is used elsewhere, possibly bound to the UI or persisted, and changing its defaults could change what is saved or shown as null. Wrapping SetField in a helper would also work, but with two small blocks the inline coalescing keeps the change local and easy to read. F0 and F3 I leave alone: F3 cannot be null, and _settings.Caption comes from settings, which probably always have a value, though that still needs a look.

The two blocks are near-duplicates, so both must get the same treatment, or printing and saving would behave differently. A blank field now renders as blank after FormFlattening, which is the wanted result. A test should fill each routine with a _dip whose string fields are all null and check that the PDF is produced with those fields empty. A second case with populated fields should confirm the values still come through unchanged.